When the settings panel opens while the player is already signed in to Facebook, it still shows the signed-out look until a fresh login event fires. The panel should reflect the current sign-in state from the moment it appears, so players don't see a misleading login prompt.

Right now, after restoring the music and sfx slider values from PlayerPrefs, the setup always calls OnFacebookLoggedOut, on the assumption that a later login event will flip the panel. That holds only if the login happens after the panel exists. If the session was already established, for example restored at startup or completed before this panel was built, no login event arrives, and the panel stays stuck in the signed-out look. The fix is to ask the SDK directly. With Facebook.Unity imported, I check FB.IsLoggedIn at setup and call OnFacebookLoggedIn or OnFacebookLoggedOut to match. I prefer this to adding more event wiring because the SDK already holds the truth, and the existing handlers already know how to draw each state.

One edge case: FB.IsLoggedIn may depend on the SDK having finished initialising, so I should probably check how setup order relates to FB.Init. Two tests are worth having. Opening the panel while signed in should show the logged-in look at once. Opening it while signed out should keep the signed-out look.